When a spoken name fits two contacts, the choice list now shows that name twice, once per contact. Identical spoken entries are confusing and probably cannot be told apart by voice. Each name should be offered once, with its entry showing the first matching contact's numbers.

Today the VR control keeps one entry per contact from GetPhoneContactByNames, so m_choiceNames holds a shared name twice. The phone book form then adds, for each name, the first node not yet in a TreeView (the pn.TreeView == null check), which lists the second contact too. I make m_choiceNames distinct before raising OnNamesReturnFromVREngine. I keep the count per contact, so a name shared by two contacts still leads to the multiple-names question. In the form I drop the TreeView check, so each name adds only its first case-insensitive match, and I update the comments to say so. The test should expect one node in m_phoneBookView for "adam green", whose numbers are the first contact's: 5551234 and 5559876. It should not filter out the mobile node.

I also take the shared StepThroughCalls helper and its System.Collections.Generic using out of the base class. The Skype and ImControl controllers will each wrap round their own lists. ImControl does this through GetCallIndex. Skype's forward step goes to the first call when the current call is no longer listed. What its backward step does in that case still needs a look.